In the training level save routine, the DAO local variable is named dayNhaDAO, apparently left over from a different screen. The name is misleading to anyone reading or maintaining the training level code. It should have a name that reflects that it handles training levels. Behaviour must not change.

The save method builds a SIM_TrainingLevel from the text boxes and a SIM_TrainingLevelDAO. When itemTrainingLevelEditing.TrainingLevelID is null, it stamps CreatedBy, calls Add, and keeps the new ID for refocusing. Otherwise it stamps ModifiedBy, calls Update and writes a log. The DAO instance is called dayNhaDAO. That name's meaning is unclear and has nothing to do with training levels, so it reads as if the method writes to some other entity. I'm renaming it to trainingLevelDAO, which matches its type and the itemTrainingLevelEditing naming already used here.

The variable is local to this method, so the only references to update are its declaration and the Add and Update calls. Nothing outside the method can see it, and no other file needs to change. Probably other forms carry similar copied names, but I'm leaving them for separate cleanup. A pure rename needs no new test beyond confirming that the project builds and that adding and editing a training level still saves as before.